Relic features are barely covered by the UI-driven tests. Today only the "Inventory Full" case for a promo purchase is checked. The relic menu, fusing, promoting, equipping from the character panel, the chest stash and the relic gallery can all regress without any test failing. I want end-to-end tests that drive these screens the way a player does, through taps and screen dumps. They should check both what the screen shows and what ends up in the player's data: coins spent, relics removed, stars and XP changed, and equips surviving a restart.

The existing test in this class launches the game, drives the UI through `Do` commands ("tap", "wait", "screen", "field") and checks both the screen text and state such as `Store.gem` against `RelicManager.GetPromoPrice(1)`. That pattern works well, but it reaches only one corner of the relic system, the inventory-full message on a promo purchase. I plan to add one test per player-facing relic flow, in the same class and the same style, using the helpers it already has: `Launch`, `ToHub`, `HostRun.Start(root)`, `Relics` and `Store`.

I seed state directly instead of playing the game to earn relics. `RelicManager.GetRelic(id).Add(star)` gives me inventory slots, `RelicManager.Equip` puts one on a character, and setting `helm.xp` directly sets up the promote case. This keeps each test focused on the screen it covers. The flows I drive entirely through taps, because tap handling is the behaviour I want to lock down. For the gallery I call `ApplicationController.Instance.GoToMenu("RelicGallery")` directly, because the path to it is not what I'm testing there.

For each flow I assert both sides. On the screen I check the grid entries, the "new" notification that clears after a tap, the star rows, the wearer icon, the confirmation text naming the wearer, the fuse XP increase and price labels, and "Max" on the XP label once it is full. In the player data I check the `inventoryId` list from `PlayerDataManager.Instance.GetAllRelicSlot()`, `Store.coin`, `helm.xp` and `helm.star`. If I only looked at the screen, a label could look right while the data was wrong.

Several edge cases need their own assertions. Tapping equip on an unworn relic should show no confirmation. Taking a relic off its wearer should clear `RelicManager.IsEquipped`. After fusing reaches full XP, an extra material must not get selected, so I assert that "Grid/00003 (on)" never appears. Promote works the same way: once three materials of the right star are picked, a fourth stays unselected. In the character-panel selector, a second copy of a relic already placed in another slot should drop out of the grid. The chest stash should refuse to open a chest when the inventory is full, keep the chest balance, and open it again once `RelicManager.Remove` frees a slot. Once the last chest is gone, the Pandora button and the hub marker should both disappear.

Persistence matters for equips. So after confirming in the relic selector I call `HostRun.Start(root)` and check that the character panel still shows the first slot's relic icon. Then I play a stage and confirm that the equipped relic appears in the in-game menu. To prove the relics take part in combat, I poll the field dump for up to 15 seconds until a zombie is dead. That loop can be slow and timing-dependent, so I bound it and assert a single boolean rather than an exact tick.

No production code should need to change for this, since the tests go through existing UI paths and manager APIs. The exact object paths, labels and names in my assertions ("Helm of Ares", "Ring of Life", "Leon", "icon_hoplite", the description strings) still need to be checked against the real prefabs and data when I run the tests. If any of them fail, that is either a genuine bug to fix or a wrong expectation on my part that I have to settle.